FastMetersViewModel still refers to things by unclear names: the window type `i11iii1iiIl1`, the settings accessor `evn()` and the string lookup `ave()`. This makes the topmost-toggle logic hard to read and maintain. It should use the readable names now used across the project, with its behaviour unchanged.

Right now the view model takes an `App.Views.i11iii1iiIl1` window. In the constructor it sets that window's Topmost from `K2.Properties.Settings.evn().FastMetersTopmost`. The `OnTop` property reads and writes the same setting, raises PropertyChanged using a `StringTable.ave(913149091)` lookup, and mirrors the value onto `window.Topmost`. The logic is fine. The problem is the names. Elsewhere in the project these are becoming `Settings.Default`, `StringTable.Get`, and `FastMetersWindow`, so this file has to follow or it won't compile against the renamed members.

I'm doing a pure rename and leaving the control flow alone: the field type, the constructor parameter, the three settings accesses, and the one string lookup. The numeric ID 913149091 stays as it is. I won't read or change what it maps to. I still need to check that whatever constructs this view model passes a `FastMetersWindow` and that no old-name callers are left. A check that toggling `OnTop` still updates both the setting and `window.Topmost`, and still raises the change notification, pins down that nothing drifted.